In UpdateItems, the local names for the work task's two identifiers are confusing. `taskId` holds the instance `Id` and `tId` holds the task's `TaskId`, so it is easy to pass the wrong one to the task or entry lookups. The names should say which identifier each one is. The same confusing names appear in the other view models, and they should all read the same way.

Right now UpdateItems reads `CurrentWorkTask.Id` into `taskId` and `CurrentWorkTask.TaskId` into `tId`. The instance id goes to `_task.GetLocalWorkTask` and the task id goes to `_entry.GetEntry`. The name `taskId` holding something other than `TaskId` is the trap. The aging view model (`taskT`) and the stock-count view model (`mtoId`) share the same pattern. I'll rename the instance id to `taskInstanceId` and let `taskId` hold `TaskId`, so each local name matches the property it comes from. I won't use the properties inline, because the locals keep the lookup calls short and match the style of the other view models.

This is a rename only. The calls must keep receiving the same values: `GetLocalWorkTask` gets the instance id and `GetEntry`/`GetEntries` get the task id. Swapping `taskId`'s meaning is exactly where a slip could happen, so I'll check every use in each method. There is no new behaviour to test. The existing tests for loading items and entries should still pass, and the key thing is that each lookup is still fed the correct id.